A case's "current actual XML" points at the case's own XML document rather than its current inner inventory. Because of that, "Создать XML" cannot read the languages of a case's documents until the case has an XML of its own. The case's current inventory should also map to the existing IDXmlInInv column instead of getting a separate generated column.

Today DELO_LIST_ITEM.CurrentActualXml returns DeloXml, the case's DELO_XML_ITEM. The documents and their languages live on the inner inventory (INNINV_XML_ITEM.DocXmls). DELO_XML_ITEM.FillBy copied them into its own DocXmls list, so the copy only exists once a case XML has been made. I am dropping that copy: FillBy will only link XmlInInv to delo.ActualInnInv. CurrentActualXml therefore returns ActualInnInv and becomes an INNINV_XML_ITEM. Callers that read documents or languages through it, probably PsoXmlController.GetAllLanguages and others, still need a look.

ActualInnInv has no [ForeignKey], so the mapping probably adds its own ActualInnInv_Id column next to IDXmlInInv. I am putting [ForeignKey(nameof(IDXmlInInv))] on it so one column holds the link. Tests should check several things. The generated script should have a foreign key from IDXmlInInv to INNINV_XML and no ActualInnInv_Id. FillBy should set XmlInInv to the same object as the case's ActualInnInv. GetAllLanguages should return the distinct languages, sorted, read from the inventory alone.